The singularity ghost switcher's comments don't say plainly when the zone visual turns on. Readers have to work out the settle-after-moving and timeout rules from the code. Please document that behaviour, including the stillness reset rule, so future tweaks don't misread it.

Each frame, the switcher adds Time.deltaTime to age and adds the frame's movement to travelled. It updates stillTime with a ternary: if moved is under 0.01f, Time.deltaTime is added, otherwise stillTime drops to zero. hasTravelled is true once travelled exceeds 0.5f. The class summary talks about a "hover/detonation part", and the inline comment speaks of restarting a timer. Neither says in user-facing terms that this is the zone visual appearing. Neither names the timeout either.

I'm only adding wording, not changing logic. The summary gains a sentence saying the zone visual is enabled when the ghost settles after moving, or after 0.6 seconds if it barely moves. I still need to check that 0.6 matches the timeout constant further down in Update. The inline note restates the threshold exactly: a frame moving 0.01 or more resets the stillness count. Since behaviour is unchanged, no test is needed.